The completion code in the IntelliSense provider is full of bare numbers for completion kinds: 0x4000 for schemas, 0x40 for keywords, 8 for parameters, 0xC00 for parameter owners, 0xC00000 for procedure-like bodies, and 0x8000 for unresolved aliases. Readers have to decode each one from nearby comments, and a typo in a hex digit would still compile. Every one of these should be written as a readable, named completion type. Behaviour must stay exactly the same: the same items are listed, merged, filtered and resolved as today.

The provider decides what to list by checking bits in a long `allowedTypes` mask and by comparing `CodeCompletion.Type` values against hex literals. When the name is empty, the schema pass tests for 0x4000. It then merges provider results tagged with 0x4000 and clears that bit so later passes skip it. Template assignment only applies to completions whose type equals 0x40. Parameter lookups ask for 0xC00 owners and then take their members with 8. The procedure-body check masks with 0xC00000. The alias resolution code, where a recursion counter caps resolutions at 10, treats 0x8000 as "not yet resolved". All of this works, but the meaning sits only in comments, and several of those comments just repeat the number.

I will replace each literal with a named member of `CompletionType`: `Schema`, `Keyword`, `Parameter`, `ParameterOwners`, `Bodies` and `Synonym`. I still need to check whether these members already exist or have to be declared, and I must confirm that each holds exactly the value it replaces. `Schema` is 0x4000 and `Keyword` is 0x40. `Parameter` is 8 and `ParameterOwners` is 0xC00. `Bodies` is 0xC00000 and `Synonym` is 0x8000. A constant that is off by even one bit would change behaviour silently, because the code relies on both masks (`&`, `&= ~`) and exact equality.

The operand types matter. `allowedTypes &= ~CompletionType.Schema` and `(node.Completion.Type & CompletionType.Bodies) == 0` only compile and behave the same if the names are long constants, not members of a plain enum. An enum would need casts everywhere and would break the `Merge(..., long)`, `GetMembers(long)` and `DoGetAdditionalCompletions(node, long)` calls. So I want them as `const long` values, which keeps every overload and every comparison unchanged. One comparison is the exception: `completion.Type == CompletionType.Keyword` was written against the int literal 0x40, while `flags == CompletionType.Parameter` was already written against the long 8L. Both still compare numerically once the constant is long, so they are fine.

I will leave some things alone on purpose. The `0L` passed to `DoGetCodeCompletions` in the alias retry means "no filter", not a completion kind, so it stays. `SqlNodeType.Equals(node.Parent.NodeType, new int[] { 1 })` is a node type, not a completion type, so it is outside this task. The `Search` path merges local provider results with the schema tag, the same 0x4000 as before. That looks odd, but I will keep the exact value by using `Schema` rather than "fixing" it here, because this task is meant to keep behaviour identical. The comments that mention the hex values can stay, since they still explain the logic. I might soften them later.

Nothing outside this file should need to change for these replacements, provided `CompletionType` already has the members. If it does not, adding them is the only other edit. I should also search the rest of the provider for any remaining uses of these same literals so the file is consistent, and look at whether other files repeat them.

For tests, I want a check that each named constant equals its former literal. I also want behavioural checks for these cases: an empty-name request with the schema bit set returns schemas once and not again in later passes; keyword completions still get templates; a parameter request for a named procedure returns that procedure's parameters; and an alias owner is resolved once, with the existing cap of 10 resolutions per request still stopping alias cycles.